When the Hermes config already lists secret sources in a form the YAML editor doesn't recognise, configuring breaks that list. Examples are a block list written at the same indent as its key (`sources:` followed by `- env` on the next line, same indent) or a flow list on the key line (`sources: [env]`). The existing entries are lost or the file is left malformed. Configure should add its source and keep everything already listed, giving `env` then `norvano`. Items should be read the way YAML reads them, so quoted values, escapes and trailing comments don't produce wrong duplicates or missed matches.

Today `SetSequenceUnion` finds the leaf key and walks the lines from `nav.LeafLine + 1` up to `nav.LeafSpanEnd`, collecting `- ` items into an ordered union. It then replaces the span with a block list. The span comes from `ComputeSpanEnd`, which stops at the first line whose indent is `<= keyIndent`. YAML allows a block sequence to sit at the same indent as its key, which is what a user's `secrets:\n  sources:\n  - env\n` does. In that case the span ends right after the key line. No existing items are seen, and the replacement writes a fresh list while the old `- env` line stays behind after it. The result is lost items or a broken document. A flow value on the key line is also simply dropped, as the comment at the replace site admits.

The span computation is the root cause, so I'll fix it there and not special-case the union. A line at exactly the key's indent that is a sequence item, either a bare `-` or a line starting with `- `, should stay in the span. Anything less indented, or at the same indent but not an item, still ends it. Comments keep the behaviour already described, and trailing blanks stay outside the span. `ComputeSpanEnd` is shared, so this also widens spans for other callers. That is what I want for `RemoveSequenceItems`, which should see the same items the union sees. I should still check the other callers to make sure none of them depends on the old cutoff for a key followed by a same-indent dash line.

For the flow form, I'll take the text after the key's colon on the key line. If it starts with `[`, I'll parse it with YamlDotNet and seed the union with its scalar items before reading any block items. The rewrite then turns `key: [x]` into a block list of `x` followed by the new items, so nothing is dropped. Removal stays block-only on purpose. That is still symmetric, because the union always writes block form, so anything it adds can be removed again. I'll reword both doc comments to say this.

Item values are currently read with `Unquote`, which strips a matching outer pair of quotes and nothing else. Escapes stay raw and `a # note` keeps its comment, so a value the user wrote quoted or commented can fail to match the plain string we add, and we end up with a duplicate. I'll add a small helper that parses `- ` plus the raw text as a one-item YAML sequence. If that yields exactly one scalar, I use it. Otherwise, or if YamlDotNet throws a `YamlException`, I fall back to `Unquote` so odd lines behave as before. Using a real parser is better than extending `Unquote` by hand, because YAML quoting and comment rules have too many corners to reimplement well. Both the union and `RemoveSequenceItems` will use the helper so they compare values the same way.

There are edge cases. Empty values from a bare `-` are still skipped, and so are empty flow items. Non-scalar children in a flow list, such as nested maps, are ignored. A flow value that fails to parse contributes nothing and is replaced. The `seen` set still deduplicates across flow items, block items and the new items, and existing order comes first.

The test should reproduce the real failure end to end. Write a config with `sources:` and `- env` at the same indent, run Hermes configure, and then load the result with YamlDotNet. That proves the file is valid YAML and not just text-matched, and the test asserts `secrets.sources` is exactly `env`, `norvano` in that order. Tests for the flow form and for a quoted or commented item would also be worth adding.